Seaweed spreading breaks on boards crowded with seaweed. When many seaweed cells each have several empty neighbours, there are more possible growth spots than the board has cells, and the spread step probably overruns its storage. Seaweed should still grow exactly one cell, however dense it is.

In HaizaoRoot, ExpandArray holds the candidate cells that seaweed may grow into, and ExpandArraySize tracks how many are filled. The array is sized at Utility.MapWidth * Utility.MapHeight, which assumes at most one entry per cell. Candidates are probably collected once per seaweed per free neighbour, though, so a single empty cell can appear up to four times. A checkerboard of seaweed is the worst case: every gap touches up to four seaweed cells, and the total goes past the cell count. I could remove duplicate candidates or switch to a growable list, but that would change how the random pick is weighted and touch more code. Sizing the buffer at four times the cell count covers every seaweed's four sides with no other change.

I still need to check that nothing else assumes the old size. The test should reproduce the overflow. I stack three pairs of alternating seaweed rows, twelve columns wide, which gives 36 seaweed cells, and put the two match setups below them. Two swaps should trigger one spread, so I assert exactly 37 seaweed afterwards. I lengthen the final wait so the spread has time to finish before I count.